The public talk outlines page still defines its own outline list-row type and pulls in old Core models and services namespaces. Outline rows should come from one shared definition used by both the outlines page and the talk selection page, so both lists look and behave alike.

Right now this partial of PublicTalkOutlinesPage declares OutlineListItem, an ObservableObject with Kind, Id, Number, NumberLabel, IsRoleAssignable and a Title. Only Title raises change notification. The file also imports System.IO.Compression, System.Net.Http.Json, Microsoft.Data.Sqlite, Congregation.Core.Models and Congregation.Core.Services. The other half of the page is losing its _outlines, _editingNumber and _isNew fields, the constructor and the load and save handlers. It also switches its ItemTemplate to OutlineRowTemplate. The selection page builds its own OutlineSelItem rows with that same template, and entities now come from Congregation.Core.Entities. That leaves OutlineListItem and these imports probably unused, so I'm deleting them and keeping only the namespace and the partial class shell.

Before deleting anything, I need to search the project for remaining references to OutlineListItem and to Core.Models types. I also need to confirm that the page's constructor now lives somewhere else.

A build is the first check. Beyond that, tests should pin down two things. Both lists should render number and title through the shared row template. If anything still relies on Title raising change notification when edited in place, the shared row item has to support that too.